The print helper has clutter that makes it harder to read. There is an unused `desiredSize` local after measuring the element to print. The default-printer property assigns a `PrinterSettings` to a temporary only to return its `PrinterName`. We want this tidied without changing how printing or the reported printer name behave.

In the print routine, `toPrint` is measured against `pageSize`, and `DesiredSize` is then read into `desiredSize`. Nothing uses that value. The element is arranged at a fixed 20,20 rectangle the size of `pageSize`. The call to `Measure` is still needed, since WPF requires a measure pass before `Arrange`. Only the local goes. Reading `DesiredSize` has no side effects, so dropping it cannot change the layout. The printer-name getter creates a `PrinterSettings`, stores it in a local, and returns `PrinterName`. I can write that as one expression on a new instance. It still builds a fresh settings object on every access, so the result stays the system default printer each time, as before.

This fits the same cleanup going on elsewhere: the unused `IAsyncResult`, the needless `LineWeight?` wrapping, and the hand-written try/finally dispose turned into `using`. There is no behaviour to test beyond the fact that the code still compiles. A print and a printer-name check should give the same results as before.